After choosing pictures (PIC1, ICON0, PIC0) in the converter, the chosen files stay locked for as long as the app shows them. This gets in the way when saving the resized pictures over the same files or folders, or when deleting the working folder. Swapping the background leaks the old image each time. The Tmp-folder guard also misses cases: a file picked from a subfolder of Tmp is accepted, and choosing the Tmp folder itself as the save target is not refused. The picked images should not hold their source files open, and both guards should cover Tmp and everything under it.

Today each checkbox handler loads its preview with Image.FromFile, straight into panelBackground.BackgroundImage, pictureBoxICON0.Image or pictureBoxPIC0.Image. GDI+ keeps the file open for the whole life of such an image, so the source stays locked while it is on screen. RedimIMG does the same with its own source image and never disposes it, nor the result bitmap it saves. The comment there says as much: the file stays open and nothing disposes it. So saving a result over a picked file, or deleting the Tmp tree in the automatic flow, can fail on a locked file.

For the previews I read the file into a byte array and build the image from a MemoryStream. The image then holds no handle on disk, and the stream has to stay alive with it, which a MemoryStream can do without any cost worth worrying about. I prefer this to cloning a FromFile image and disposing the original, because a clone of a FromFile image can still refer to the file, and to wrapping the load in a using block, because the preview needs the image after the load is done. In RedimIMG the source image is only needed until DrawImage is finished, so I dispose it right after the graphics work and before result.Save. That ordering matters because outPathIMG may be the same file as the source. I dispose result after saving as well.

LoadDefaultBackground replaces BackgroundImage with a fresh image from the embedded resource each time the PIC1 box is cleared, and the old image is never released. I keep a reference to the previous image, assign the new one, and then dispose the old one. Disposing it only after the panel holds the new image avoids a paint against a disposed image. One thing still needs a look: the checkbox handlers assign new previews without disposing the images they replace, and that could be tightened later. I will not dispose InitialImage, because it is reused.

In OpenIMG the Tmp guard compares the picked file's directory plus a backslash for exact equality with pathApp + pathTmp, so a file in a subfolder of Tmp slips through. Switching to StartsWith covers Tmp and everything below it, which matches what the save guard already claims to do. The comparison stays a plain, case-sensitive string match, and the comment keeps saying so. I am not widening it here.

The save guard checks whether folderDialog.SelectedPath contains pathApp + pathTmp. SelectedPath comes back without a trailing backslash, and the pathTmp value probably ends with one, judging by the way OpenIMG appends "\\" before comparing. If so, picking the Tmp folder itself does not match and the save is allowed. Appending a backslash to SelectedPath before the check catches Tmp itself as well as its subfolders.

Tests should pin down four things. After picking a picture, the source file can be overwritten or deleted while its preview is still shown. RedimIMG can write its output over its own input path. A file picked from Tmp or any subfolder of it returns the same result as a cancel. Choosing Tmp itself, or a folder under it, as the save target is refused, while an ordinary folder is still accepted.